Two dialogs, Installer Password and Search Results, sometimes open with a client area smaller than designed, so buttons near the edge (bOK, bNeverMind, bChoose) are clipped or hidden. Both dialogs should open at their intended client size with every button fully visible and clickable.

Both InitializeComponent methods set ClientSize (454×188 for InstallerPasswordUI, 498×512 for SearchResultsUI) early, right after CancelButton and before ControlBox = false, the Controls.Add calls and the other form properties. Probably one of those later style changes, ControlBox in particular, recomputes the window frame while keeping the outer size. That shrinks the client area below what the layout expects, so buttons placed near the bottom or right edge fall outside it. The sizes are right; the order in which they are applied is the problem. Enlarging the numbers or re-anchoring buttons would only hide this and would depend on the border and theme metrics.

So in both forms I apply ClientSize right after Text, before the event wiring. That way the frame is settled when the size is fixed. The same pattern may exist in other dialogs and still needs a look. A test should show each dialog for real, check that the named buttons' Bounds lie inside ClientRectangle, then close it through bCancel.